PlayerBaseInfo.ToString() emits gmScore0 and gmScore1 but leaves out gmScore2, so its JSON output gives an incomplete picture of a player's scores. The JSON should include gmScore2 beside the other game scores, and the doc comment should say so.

ToString builds a JSON object from the scalar fields of PlayerBaseInfo, wrapping each numeric field in a JsonNode_ValueNumber after casting it to double. The doc comment says the JSON covers scalar fields only and lists gmScore2, achieve, roleImageArr and info as left out. gmScore2 is probably a plain number like gmScore0 and gmScore1, going by how those two are emitted. If so, nothing in the code justifies skipping it, so the omission looks like an oversight rather than a design choice, unlike achieve, roleImageArr and info. I still need to confirm its declared type before relying on that.

The fix is one more ["gmScore2"] entry placed right after gmScore1, with the same double cast used for the others, so the three scores appear together. The comment then drops gmScore2 from its list of left-out fields. The existing note about coin1 losing precision above 2^53 stays as it is. I don't see a better approach: a reflection-based serializer or a shared helper would be far more change than one missing field calls for. A test should check that the output contains gmScore2 with the field's value, next to gmScore0 and gmScore1. Any snapshot tests of the exact JSON text will probably need updating.